In JumpBlock, the local that holds the float-zone jump multiplier is named as if it were a velocity. It is really a scale factor of 1, 0.5 or 0 applied to jumpVelocity. The name should say that, so readers do not take it for a speed value.

Right now the method sets a local float to 1.0 by default. If floatZonePad exists, it drops that value to 0.5 when the pad is not on and to 0.0 when it is on. Then it passes newVelocity plus jumpDir times jumpVelocity times that local to player.SetVelocity. The comment above already calls it a multiplier, but the name jumpVelocityToUse suggests it is the velocity itself. Next to the real jumpVelocity field, that makes the product look like velocity squared.

I'll rename it to jumpVelocityScale everywhere inside this block. That is the declaration, both branch assignments and the SetVelocity call. I'm keeping the if/else instead of collapsing it into a ternary, so behaviour and structure stay identical. The variable is local, so nothing outside the method depends on it. No new test is needed beyond confirming that jumps still scale by 1, 0.5 and 0 in the three float-zone states.